SQL install scripts saved with Unix (LF-only) line endings do not run correctly when their batches are separated by GO lines. Every GO-delimited batch should reach the server whole and run, whichever line-ending style the script file uses. Scripts edited or checked out on other platforms should install the same way.

DatabaseInstall.ExecuteSQLScriptFile probably assumes Windows CRLF endings when it breaks a script at its GO separators. With LF-only endings the separator is likely not recognised. Then text such as "SELECT (1)", GO, "SELECT (2)" either goes to the server as one batch with the GO still in it, or gets cut at the wrong places, and SQL Server rejects it. The fix belongs in how the file's text is split. Matching a GO that stands alone on its line, with either ending, seems more robust than swapping one hard-coded separator for another. I still need to check mixed endings, a trailing newline after the last batch, blank trailing batches, and words that only begin with GO.

The test writes a small LF-only script to a temp file. It runs the script against the fixture's instance on master, using DatabaseFixture.Login and Password, and passes continueOnError as false so any batch failure throws. The temp file is deleted in a finally block. The statements are trivial selects, so the test checks only the splitting and does not depend on any schema.